The locale loader needs to work with config files that people actually edit: indented XML with line breaks and spaces between elements. Today it is only checked against almost single-line markup. Formatting alone should not change which languages are available, which groups load, or the text returned for each id.

The test that loads every group and switches language writes its config as nearly one long string. The only newlines sit before, between and after the text_group elements, so indentation inside config, available_languages and text is never tried. A hand-maintained config will be pretty-printed. The loader probably walks child nodes or reads inner text, so whitespace nodes could end up as extra language entries or as padding around values like Hello. I still need to check how LocaleManager reads each level and make it ignore whitespace between elements, rather than asking authors to keep files compact.

I'll rewrite the fixture as indented XML. I'll leave group "b" with its text elements each on one line, so the compact and spread-out forms are covered in the same file. The rest of the test stays as it is: the Reset call, the OnTextLoaded subscription and the assertions. Those assertions should still show that every group loads and that switching between en and es gives exactly Hello/Hola, Bye/Adiós and Yes/Sí, with no stray whitespace in the values.